Stopping an IIS site can end up starting it. When the metabase lookup or the WMI call fails, the fallback always starts the site, whatever was asked for. If no site id is found, the log message prints an empty name and the code carries on anyway. The site status check reports "stopped" when any site on the server is down, not just the named one. The port probe gives up so quickly that reachable hosts are reported as "Closed". I want stop to stop, status to reflect only the named site, and port checks to be reliable.

siteInvoke has two failure paths: one when reading the metabase throws, and one when the WMI Start or Stop on the IIsWebServer object fails. Both call Start_IISSite no matter which eStates value came in. A Stop request that hits either path brings the site up, which is the opposite of what the caller wants. The fix is to route Stop through StopSite and everything else through Start_IISSite. I'm taking StopSite's result inverted, to match how its return value reads. That convention still needs a check against StopSite itself, because getting it wrong would report a stop that failed as one that succeeded. I'm keeping the routing inline in both catch paths rather than building a new helper, since these are the only two places and the comments and summary can explain it.

When strSiteId comes back null, the current code logs "Website '' not found" using the null id instead of the name it searched for. It then goes ahead and looks for an IIsWebServer object anyway. I'll log StoppedSiteName and return false at that point. A missing site becomes a clean failure, and the StopSite/Start_IISSite fallback in the later catch is not triggered for it.

In Start_IISSite, the ServerManager path sets ServerAutoStart to true and calls Start, but it never commits. The auto-start setting is probably lost as a result. Adding CommitChanges right after Start makes that setting stick before the method returns true.

IISSiteStatus takes SiteName but ignores it. It returns false as soon as any site is Stopped, Stopping or Unknown, so one unrelated dead site makes every status query wrong. I'll only look at the site whose name matches SiteName, comparing after Trim and ToUpper so differences in case and stray spaces don't matter. If no site matches, the method returns true, and it also returns true when reading the sites fails. That is the same fallback behaviour as now, and the summary should say so. A null SiteName would throw on Trim. That probably lands in the method's existing catch and gives true, but I want to confirm that. The port probe waits only 10 ms on BeginConnect, which a reachable but slow host can miss. Raising it to 1000 ms gives a real host time to answer, and a silent one is still reported as "Closed" within about a second. The file header and the siteInvoke summary need to mention StopSite.

Tests should cover several points. A Stop request that falls back ends up in StopSite, and never in Start_IISSite. A site name with no id returns false and logs that name. IISSiteStatus returns true for a running named site even when another site is stopped, and false for a stopped named site whatever its case or padding. The auto-start change survives a fresh ServerManager read. A listener that accepts after a short delay under a second is reported as open.